When a saved grid is restored after a restart, two things go wrong. The first bomb can drop the new game's queued blocks onto the restored board. The restored score also flashes as if it had just been earned. A resumed board should pick up cleanly, with no extra blocks and no score flash.

On resume, the code calls grid.Start(), loads grid_save_main, and forces grid_state to READY so the restored board is not refilled and judged lost on its first update. That guards only the immediate update. grid.Start() probably still leaves spawn_count holding the fresh game's queued drops, so the next step that spawns, such as a bomb, drops those blocks onto the loaded board. Separately, prev_score keeps its old value while game_score jumps to the loaded total, and the score display probably reads that difference as a gain and flashes.

The fix is to zero grid.spawn_count next to the READY assignment and to set prev_score to game_score once the load is done. Clearing the count, rather than changing Start(), keeps a normal new game unaffected. The restored SPAWN_COUNT still matches the saved value, so it is probably a separate field, but that needs a check. The test should assert that score_flash is 0 after resume and that a bomb tap leaves the block count no higher than before.